The message-details list view code in the TalvaVia namespace uses generic local names such as item, item2 and num. These names say nothing about what each variable holds. One of them is a column header, one a counter sub-item, one a list row and one a running count, so readers have to trace each one back to its constructor. The names should describe their contents, so that the column setup, counter increment and row creation read clearly. Behaviour must stay exactly the same.

The column setup builds a ColumnHeader named MessageType and stores it in a local called item, even though the next header is already called header2. The increment path reads the Counter sub-item's text, adds one and keeps the result in num before writing it back. In AddListViewItem, item holds the Counter sub-item, which starts at "0", and item2 holds the row keyed by messgType. Reusing item for two unrelated types and pairing it with item2 is the confusing part. I'll rename the first header to header1 so it matches header2, the incremented value to count, the sub-item to itemCounter, and the row to lvItem. I'm considering extracting helpers or restructuring the counter logic, but that goes beyond a naming cleanup and could change behaviour. That includes the UI-thread caveat in the comment, which I'm leaving untouched.

These are all method-local variables, so nothing outside these methods refers to them, and no other file needs to change. I'll keep every property value, string key ("Counter", "MessageType", messgType), DisplayIndex and call order exactly as it is, because the comment notes that column order depends on the order the headers are added. There is no new logic to test. A quick check that the list still shows MessageType first and that the counter goes up from "0" on repeated messages of the same type is enough to confirm the renames are purely cosmetic.